In this callback action, the database connection is closed only when the lookup finds a row. When no row matches, or a SqlException is caught, the action returns early and leaves the connection open until it is garbage-collected. That can exhaust the pool under repeated failures. The connection should be closed on every exit path.

Right now cnnDb.Close() runs only after the not-found check falls through, meaning a row was found. The not-found branch sets ViewBag.Icon to "fa-close" and returns the Callback view, and the SqlException catch does the same with "card-danger". Neither of those returns closes cnnDb, and the existing comment says as much. With pooling, every such request probably holds a connection until finalization, so a burst of bad callbacks could exhaust the pool.

I'll add a finally block after the catch that calls cnnDb.Close(). That covers both returns without copying Close into each branch. I'll keep the existing Close on the success path and update its comment to say that the finally block now handles the other returns. Calling Close twice on SqlConnection is harmless. A using block would be tidier, but it would mean restructuring where cnnDb is declared, and I'd rather keep this change small. A test should check that the connection ends up closed after a not-found lookup and after a SqlException.